When PhiScaleFactor is not 1, ThetaPhitoEnc wraps phi encoder counts wrongly. A phi just past zero should map to just under one scaled turn of counts, but it can be pushed out of the turn instead. Counts should always stay within one scaled revolution.

ThetaPhitoEnc wraps PhiEnc into one revolution in two steps. The lower step adds the scaled phiCountsPerRev when PhiEnc is negative. The upper step, however, compares against the unscaled PhiCountsPerRev but then subtracts the scaled phiCountsPerRev. The existing comment already admits that the two agree only when PhiScaleFactor is 1. With a factor above 1, a count that falls between the unscaled and the scaled turn is wrongly reduced and lands below zero. With a factor below 1, a count at or past the scaled turn but below the unscaled turn is not wrapped at all.

I could clamp the result or convert everything to unscaled units first, but the plain fix is to compare against the same scaled phiCountsPerRev that both branches add and subtract. That makes the range [0, phiCountsPerRev). The outdated comment needs rewording too.

The test should pin the failing case. Theta is 1.0, phi is 0.0001 and PhiScaleFactor is 1.0005. Under the clockwise phi convention (PhiPosCW), this phi should give a PhiEnc of (2π − 0.0001) × 1.0005, checked to 6 decimal places.